The build panel has no way to close it, so once it is open the player is stuck with it covering the screen. Separately, the HUD's main bar is forced visible as soon as it is built, which should not be decided there. The build panel needs a Close button, and the main bar should no longer be switched on during setup.

BuildPanel currently wires up the category tabs ("buildings", "decorations") and the page items, but nothing calls build.Hide, so the overlay has no exit. The simplest fix follows the pattern the file already uses: Add a Button named "Close" on build.gameObject and pass build.Hide to Click. I put it at the top of the method, before the tabs, so it sits on the panel root and not inside the tabs or pages containers. That way switching tabs cannot replace or hide it.

MainBar currently calls hud.main.SetActive(true) with a comment saying it is shown from the start. I am removing that call so that building the bar no longer turns it on. Whatever shows the HUD probably needs to activate hud.main now, and I still need to confirm that. A test should open the build panel, press Close, and check that the panel is hidden. It should also check that hud.main stays in whatever state it had before MainBar ran.